The custom control library has been renamed from Gartevel to Asan. The report control that holds the txtValue numeric field still refers to GartevelControls.GartevelNumericTextBox, so it no longer builds against the renamed library. It needs to use the Asan numeric text box and keep working as it does now.

This file declares the field txtValue as GartevelControls.GartevelNumericTextBox. In the connection switch, case 21 casts the target to that type and hooks txtValue_KeyDown to the element's KeyDown. The rest of the solution is moving to AsanControls: other files swap GartevelNumericTextBox for AsanNumericTextBox and GartevelDatePicker for AsanDatePicker. Once the old namespace is gone, this field's type and the cast in case 21 will stop compiling. I only change the type name in both places and leave the KeyDown wiring and the txtValue_KeyDown handler as they are.

The markup this code connects to probably declares the same element and still needs a look. If it still creates the Gartevel type, the cast in case 21 fails at load time. A useful check is to open this report control and confirm that pressing keys in txtValue still reaches txtValue_KeyDown.